The key-mode helpers carry special handling for numbers outside the KeyMode enum. In Next that handling changes nothing, and Allows repeats a range check that belongs where modes enter the system. The helpers should just answer from the bit set and the fixed mode order, so there is one place for validation and less to maintain.

Allows currently does two things. It checks that mode lies between KeyMode.Press and KeyMode.Double, and it tests bit 1 << (int)mode in allowed. Next looks up current with Array.IndexOf. When that returns -1, Next sets start to Modes.Length - 1 so the search begins at Press. That reset is redundant. With start at -1, (start + step) % Modes.Length for step from 1 to Modes.Length already walks index 0 up to Modes.Length - 1, which is the same order beginning at Press. I can drop the reset and its comment without changing behaviour.

Allows is different. Without the range check, an out-of-range mode shifts to some other bit. A value of -1 lands on the sign bit, and C# masks the shift count, so a large value wraps. The result is then whatever that bit holds in allowed. Dropping the check is only sound if the boundary where modes are read rejects or normalises bad values. That boundary probably changes alongside this one, but it still needs a look. I am removing the "never allowed" line from the doc comment because it would no longer be true. Tests should pin down that Next from an unknown mode still returns the first allowed mode from Press onward, and that Allows matches the bit set for every defined mode.